Test coverage is missing for decoding little-endian byte fields whose length is not a simple power of two, or is as wide as a long. We need assurance that three-byte and eight-byte fields decode with every byte kept, so device values are not silently truncated.

The existing round-trip test checks big-endian encoding of 300 into two bytes and decoding it back with HexBigEndianToInt, but nothing covers the little-endian decoders on odd or full-width lengths. Those are the cases where a decoder can go wrong: a loop bound that is off by one, a shift done in 32-bit arithmetic when a long is wanted, or a conversion that assumes two or four bytes. I only change the test file, so I'm not fixing the helpers here. Whether they already handle these lengths still needs a look when the test runs.

I add two assertions to the same test. For three bytes 0x12, 0x34, 0x56, HexLittleEndianToInt must give 0x563412, which shows the lowest byte comes first and the third byte is kept. For bytes 1 through 8, HexLittleEndianToLong must give 0x0807060504030201, which shows the top byte survives a full 64-bit shift. I pick distinct byte values so that any swapped, dropped or duplicated byte shows up in the result.